When a round ends, its result has to be saved under the right place for the mode that was played. A Challenge round should raise the stored best Challenge score and leave the hard-mode score alone. An achievement level should record its star and score against its own achievement. The no-ad test round should keep its star and record. Nothing currently pins this down, so a change to the end-of-round flow could quietly file results under the wrong mode. I want regression tests that guard it.

The existing tests in this class already check how PlayerPrefs change after in-game actions, such as the SlowDown counters. None of them covers the end of a round, where each level mode writes its own result. That end-of-round path is the one that branches by mode, so it is where a mix-up between keys would be easiest to miss. I am only adding tests and leaving the game code as it is.

To end a round the way the game does, I need the stage itself to report a loss. The stage components sit behind IStage, and their SetLose method probably takes no parameter on some stages and a bool on others. I call it through reflection and pass false only when the method has a parameter, then advance the engine one tick so the loss is processed. This avoids faking the result by writing the prefs directly, which would test nothing. For the achievement case I use the existing GameScene.CrashBall helper on the right stage instead, because that is how the BallCrash level ends.

Each test checks the saved value against what the player sees, the number parsed from game.scoreText, rather than against a hard-coded total. The Challenge test seeds Random with 3 and presets ChallengeScore to 5. It asserts that the new score is above 5, that it replaces the stored best, and that ChallengeHardScore stays 0, so results cannot leak across difficulty. The achievement test reads BallCrash through Achivement.GetInfo and expects 1 star plus the displayed score. The NoAdTest test expects BuyNoAdTestStar to be 1 and BuyNoAdTestRecord to equal the score. Both of those tests run the engine for 61 ticks before ending the round, which is probably enough play to earn one star.